Several service behaviours are wrong today. When two clients ask for an image conversion at nearly the same time, one of them can wait forever while its answer goes out on the other client's connection. A request that arrives split over two socket reads, or two requests that arrive in one read, do not each get an answer. Louder audio does not give the spectrum value it should in every device family. A mail toast from the last second of a minute can be missed by the next tick. Each request should get exactly one answer, on its own connection, and these readings should be correct.

The image converters (ConvertImageToBinary, ConvertImageToBinary_M704, ConvertImageToBinary_RGB) now store the caller's socket in the instance field m_socket inside Run, then start a thread whose ThreadRun reads that field when it sends. Each converter is a shared instance; the RGB one is clearly a singleton. So a second Run call made before the first conversion finishes overwrites m_socket, and both replies go to the second client. The doc comments even admit this. I'll have Run capture the socket in a closure and pass it to ThreadRun as a parameter, so each reply goes to the connection that asked for it. I won't make a new converter instance per request. All conversions write the same temp file (temp.bin, or temp_rgb.bin for RGB), so two running at once would corrupt each other's output. A per-instance lock taken around ThreadRun serialises them and leaves the rest of the code as it is.

While I'm there, GetBinaryFile has loose ends that a long-running service feels. GIF frame bitmaps are never disposed, because only the still image is. The exception path can also return a path that was assigned before the failure. I'll dispose the frames, since only their durations are read afterwards, clear the result path in the catch, and update the comments to say an empty string means any step failed.

To test the conversion case, I'll save a 1200×1200 PNG so one conversion takes noticeably longer. I send it on the existing client and right away send the small PNG on a second client. Both must get a non-null answer within 30 seconds on their own connections. Before the fix, the first client's read would time out because its answer was delivered to the other socket.

Command framing is separate, and the receive loop still needs a look. It probably treats each socket read as exactly one command. The test sends a command-1 request as its first 20 characters, pauses 300 ms so the pieces arrive in separate reads, and then sends the rest, expecting command_id 1. It then sends the same command twice in one write and expects two answers. The fix should buffer partial input and split out every complete command. A trailing fragment has to stay buffered rather than be thrown away.

For the spectrum, the existing loop only switches families 3 and 4 on and off. I'll write a louder samples.f32 of 16384 floats: a sine with a 32-sample period at amplitude 0.2. Then I'll cover families 2, 3 and 4 and assert that the first answer's spectrum has the value 167 at band 19. The spectrum comes back as characters, with NUL escaped as &#x0;, so I unescape it before indexing. The scaling or clamping that keeps a louder band from reaching 167 in every family is probably in code outside these converters, and I still need to find it.

The toast case is a time-window edge. I'll write a toasts file with one Outlook line and set its last-write time to the last second of the current minute. I then set the cycle_time so the first tick lands just after that minute ends, and expect notification_mail 1 within the cycle plus 5 seconds. If the clock is past second 55, the test first sleeps into the next minute so the timestamp stays in the future relative to setup. The fix is probably to compare against the previous tick and not against the current minute.